Several local variables in the formulas code have names that do not say what they hold. The name used to weight the salary multiplier in the hired-actor valuation sounds like an unrelated bonus. The weekly performance score is built up in a bare `i`. The exponent in the fan calculation is named after main-role screentime. In the gig payment, the "original" price is in fact the new price. This makes the balancing formulas hard to read and tune. Please give these values accurate names, with no change to any game number or behaviour.

The formulas in this file are plain arithmetic over actor, role, project and studio fields, but a few locals carry names that mislead. In the valuation for a hired actor, `dilemmaBonus` (150) multiplies `(0.75f - role.salaryMultiplier)`, so it is the salary weight, sitting next to `residualBonus`. `WeeklyPerformance` starts at 5, adds 14, adds or subtracts for the actor's likes and dislikes against format and genre, then adds looks and talent terms. All of this goes through a variable called `i`. The fan calculation raises `baseNumber` 1.01 to `Mathf.CeilToInt(studio.stars * 25f)`, and the comment above it already calls that value the exponent, yet the variable is `mainRoleScreentimeBonus`. In `GigPayment`, `mult` is an exponent too, and `originalPrice` holds the newly computed price, which is then written back into `gig.cash`.

The cause is only naming. Nothing in the maths is wrong. But anyone tuning these numbers reads the names first and can be led astray. "originalPrice" in particular suggests the value before the change, when it is the value after. Other places in the event-handling code, such as the fan steps and opinion effects, are being tidied in the same pass, so the fix should stay consistent with that: clearer locals, same numbers.

I am renaming locals rather than pulling the weights out into shared constants or fields. Making them configurable would be a real design change, and it would widen what reviewers need to check. A rename is local to each method and cannot alter results. I will use `salaryBonus`, `performance`, and `exponent` in both places that feed `Mathf.Pow`, and `price` for the gig. Reusing `exponent` in two methods is fine because they are separate scopes. I will keep the existing comments, since they now line up with the names. While touching `GigPayment`, I can drop the explicit `(float)` cast on `gig.cash` inside `Mathf.Pow`. This only holds if `gig.cash` converts to float implicitly. It is probably an integer field, given the rounded value is assigned back to it, but I should confirm its type so the call still binds to the same overload.

There are few edge cases, because no expression changes. The order of additions in `WeeklyPerformance` stays the same. The rounding calls (`RoundToInt`, `CeilToInt`) stay where they are. The side effects stay too: `ActorController.IncreaseFans` in the fan method, and the write to `gig.cash` in `GigPayment`. The `actorIndex == -1` fallback to `gig.assigedActorIndex` is untouched. I will leave that field's spelling alone, because renaming it would reach other files and possibly saved data. None of the renamed items are public, so callers need no updates. Still, I should check that no reflection or string lookup depends on these local names, which would be unusual for locals.

A test should pin the outputs before and after. For `WeeklyPerformance`, use a fixed actor, role, project and genre, covering a "likes" match, a "dislikes" match, and neither. For the fan method, use fixed studio stars and a fixed review, and check the returned fans. For `GigPayment`, check the returned price, and check that `gig.cash` is overwritten with it, using both the default actor index and an explicit one. The hired branch of the valuation should give the same score for a few salary multipliers on either side of 0.75.